The test scene's main camera has no sky under it. The day/night cycle and the Blender's weather states run, but nothing visible follows them. No sun or moon tracks the clock, no stars come out, clouds and rain or snow are absent, and nothing plays at night. Sky- and weather-driven behaviour therefore goes untested, and errors in those components are never exercised. We want the built scene to include a working sky under the main camera, driven by the clock and the Blender's current state. A test should be able to check it across a night and the following day.

Right now DayContent builds the Day assets, the lighting and weather states, and the music, and hands the victory and credits tracks to Game. MainScene builds the main camera with its reflection camera and materials and then moves on to water. No sky objects are created. Components like Precipitation, CloudController, Stars, CelestialBody, PostFX and TimeBasedAudio never get instantiated in the harness, so a weather state blended in by the Blender has nothing to act on, and nothing checks their update paths.

I'll add a public BuildSky(GameObject camera) to DayContent, since that class already owns the day and its look and sound. MainScene calls it right after setting up the camera. The sky goes under a "Sky" child of the camera so it follows the view, as a real sky would. I could build each piece inline in MainScene, but that file is about layout and already long. Keeping the sky with the weather and lighting data it reads keeps the Blender parameter names in one place.

For precipitation I'll iterate over Enum.GetValues of Precipitation.Type and create one PlaygroundParticlesC-backed object per type, so any new type is picked up without edits. Particle counts stay small at 100. Clouds need a prefab with a SpriteRenderer and a Cloud, and a blank sprite. They also need Blender references for density, base and highlight colour, plus curves for height, scale and parallax. I'll set canBeDisabledByDebugSwitch so the debug fog switch still clears them. Stars get their own particle object. The Post FX object goes on the camera itself rather than under Sky, since it's a screen effect. The night sound is an AudioSource with a silent looping clip and TimeBasedAudio running from 20 to 6. That window wraps past midnight, so TimeBasedAudio needs to handle an end hour earlier than the start; I should check that it does. playOnAwake is off so it only starts when its time comes.

The sun and moon share a helper, CelestialBody. It makes a sprite object with a Glow child, sets an orbit scale, sets the rise and set hours, and builds tint and glow colour references from a prefix ("sun" or "moon" plus "Tint" and "GlowColor"). The sun rises at 6 and sets at 20, and the moon is the reverse. So the moon's span also wraps around midnight, and I'd like a test to catch that case. The Blender parameter names ("cloudDensity", "sunTint" and so on) probably have to match what the existing states define. If a name is wrong the component may just read a default, so those names still need checking against the holder's states.

The file needs `using ParticlePlayground` for PlaygroundParticlesC. I also need to confirm that SceneKit has Prefab, Blank and Silence with the signatures I'm assuming.

In WavesTests, once night is reached, the test should find Sky under Camera.main and assert the moon sits above the sun. After day returns, it should assert the reverse and wait for Stars to turn off. Then it should add the summer-day precipitation state through the Blender and wait for the Rain particles to emit. The existing check that no exceptions come from Director or Blender stack traces then also covers the new components running every frame.